The helper that builds the copyable serial-number text takes three untyped parameters named item1, item2 and item3. Callers and readers only learn from the doc comment which argument is the label, which is the serial number and which is the tooltip. Give the parameters meaningful names and update the summary to match, so the method is readable. Behaviour stays unchanged.

CreateCopyableSNViewModel asks _PresentationFactory for a text view model. It fills its InlineCollection with a run holding item1, then a run holding item2 wrapped in a hyperlink coloured by Side, and finally sets ToolTip to item3 with IsTextBoundToToolTip false. The meaning of each positional object parameter lives only in the summary comment, which is fragile. If someone swaps arguments at a call site, it still compiles and simply shows the wrong text. I rename the parameters to label, serialNumber and toolTip and reword the summary to describe what the method builds instead of mapping item numbers.

I keep the types as object rather than narrowing them to string. The run Text and ToolTip setters probably accept bindable or localized objects, so narrowing could break callers and would be more than a rename. Call sites pass arguments positionally, so they keep compiling. Any caller using named arguments like item1: would break and needs a look. A search for the old names settles that. Since no logic changes, no new test is needed. An existing test, if any, should still confirm that the label, serial number and tooltip each end up in the right inline or property.